The business-layer managers still take their database lock through the fully qualified `ZE.Maganer.DB.locker`, tying them to the `ZE` namespace. They should lock on the same `Maganer.DB` object they already query, so the managers no longer depend on `ZE`. No manager should change behaviour.

In this alias manager, `GetAliases` and `GetAlias` lock on `ZE.Maganer.DB.locker`, but inside the lock they read from `Maganer.DB.context` without the prefix. So the code already resolves `Maganer` unqualified. Only the lock keeps the `ZE` qualification, and that is what ties these managers to `ZE`. I shorten the lock expression to `Maganer.DB.locker`, the same way the context is reached. The queries stay as they are: the `Table<ALIAS>` listing, and the `FirstOrDefault` lookup that returns null when no code matches. I don't add a new lock helper, because the plain `lock` pattern is used across every manager.

The same edit is needed in the other managers (gruppi, gruppi varianti, varianti, tipi consegna, listini, progru1gru2), and the new incassi manager already locks on `Maganer.DB.locker`. The migration files drop their `ZE.App` usings too. I still need to confirm that `Maganer` resolves to the same object everywhere. Otherwise readers and writers would be locking on two different objects, which is the main risk here. A test should check that `GetAlias` with an unknown code still returns null, and that the lists still come back in full.